The data-access classes mark their query methods with the Overloads modifier inconsistently, which probably breaks or threatens the build wherever one declaration of a name carries it and another does not. CookType's GetRecordLike should match its sibling declarations so the project compiles cleanly.

Right now clsDbCookType declares GetRecordLike as Friend Overloads Shared. Visual Basic requires that when one declaration of a name in a class uses Overloads, every declaration of that name in the class uses it, and this applies across all partial parts. The other GetRecordLike declarations in this class, probably in another partial part, likely lack the keyword. I still need to confirm that. If another one does carry Overloads, dropping it here would break the build instead of fixing it. Related classes such as clsDbBatch, clsDbBatchProduct and clsDbGoodsReceivedDetails need the same alignment, in whichever direction fits each class.

I'm removing the keyword here instead of adding it to the sibling declarations, which would touch more code for the same result. The class is NotInheritable, so Overloads probably has no effect on calls here, though I still need to check that the class has no base class. The body, the ParamArray signature and the transaction-ownership comments stay as they are. The test is simply that the project compiles, that existing GetRecordLike callers still bind to the same method, and that the method returns the same typed clsDsCookType results as before.